The cloud pull-print test can list, sum and delete a user's held jobs, but it cannot cover release. Its host runs with no customer behind the licence check, so releasing fails: the request ends in a 404 and the log reads "Customer Id must not be null or empty". The test currently asserts that failure. I want the test host to run for the fixture's customer, so that releasing one job and releasing all jobs actually succeed and take the jobs off the user's list. The setup should be shared with the Obrefen tests rather than kept in a host type of their own.

Today the fixture starts the host with `StartBehindTheCheck` and then saves a session for `Customer`, `Asset` and "alice". Nothing gives the customer key provider a customer. Releasing asks for the customer's pull-print setting, and on site that customer comes from the customer key, so the release throws. The test pins that down: a 404, because the 500 passes on to Katana, and the "Customer Id must not be null or empty" message in `RuntimeLog`. The Obrefen tests already solve the same problem with `ObrefenHostRunner.BehindTheCheckFor`. It reaches the Autofac container by reflecting on `ServiceBootstrapper`'s private `_container` through `_bootstrapper`. It then sets `Registration` on the resolved `ICustomerKeyProvider` to a `CustomerKey` whose `CustomerId` is the customer. No key is made.

I would rather not duplicate that subclass or have the pull-print fixture depend on an Obrefen type. This host class already exposes `Container`, which `SaveSession` and `TouchlessPrintUserOptOut` use. So I'll give it a `BehindTheCheckFor(Guid customer)` that resolves `ICustomerKeyProvider` from `Container` and sets `Registration` the same way, with no reflection on the bootstrapper. Setting `Registration` by reflection stays, because the property is probably not publicly settable. The Obrefen fixture then creates a plain `WebHostRunner` and its `Host` property becomes `WebHostRunner`. The subclass goes away. I still need to check that the Obrefen host's concrete type offers this method, and that its callers still compile.

Ordering matters. The call has to come after `StartBehindTheCheck` so that nothing resets the registration afterwards. It also has to come before any request, so I'll place it straight after that call and before `SaveSession`. The customer passed in must be the fixture's `Customer`, or the pull-print setting lookup will probably miss.

The test is renamed to say it also releases. It should release the first remaining job, "Slides.pptx", and assert that its `releaseStatus` equals `JobReleaseStatus.Success`. It should then check that only "Report.pdf" remains. After that it calls `releaseAll` and asserts the list is empty. The existing check that a client without device headers gets a 404 stays as it is.